The log type names used to choose which log panels appear are long and uneven. HardwareCommands feeds the Tcl log, UsbCommands feeds USB traffic, FirmwareLogs feeds the firmware log, and CycloneJson and CycloneLog feed the JSON and Cyclone logs. The names don't match the panels they drive, which makes configuration and code hard to read. The wanted outcome is short, consistent log type names that match each panel: Tcl, Usb, Firmware, Json and Cyclone. The same panels should appear under the same conditions as before, so users see no change in behavior.

Right now the tool view model setup reads `messageLoggingAdapter.LogTypes` and adds one panel per recognised log type. If the collection is null, no log panels are added and no error is raised. Each panel gets its own logging control from `_viewFactory.CreateLoggingControl(maxLogLines)`. The Tcl, USB traffic, firmware, JSON and Cyclone panels are each guarded by a `Contains` check against a `LogType` member. That same member is then passed into the matching `_viewModelFactory` create method. The members are named `HardwareCommands`, `UsbCommands`, `FirmwareLogs`, `CycloneJson` and `CycloneLog`, and those names don't line up with the panels.

I'm renaming the enum members to `Tcl`, `Usb`, `Firmware`, `Json` and `Cyclone`. In this file that only means swapping the identifiers in both the guard and the argument of each block. The structure stays exactly as it is: the null check, the one control per panel, the order of panels and the `maxLogLines` cap. I thought about adding aliases or obsolete members so old names keep compiling, but two names for one value would let the inconsistency creep back. A clean rename, letting the compiler flag every use, is better.

Other places need a look too. The enum declaration itself, the code that fills `LogTypes`, and each view model that stores or compares its `LogType` probably need updating. If log types are ever turned into strings, through configuration files, settings or serialization, then old saved values spelled `HardwareCommands` and so on would stop parsing. That needs checking, and a mapping added if so. Tests should confirm that each new member produces exactly its matching panel, that a null `LogTypes` produces none, and that a partial set produces only the requested panels.